The DLP KPI report should count detects per category from the statistics the product actually collects over the report's period. Today the report builder takes its per-category detect counts from the DLP settings object, and the KPI test fakes those counts on its settings double. Neither reflects what was really stored, and nothing checks that a detect outside the period is left out. Detects per category should be read from the statistics database for the report period, with repeated entries for one category added up, and the test should prove this end to end.

Right now `DlpKpiReportModelBuilder` receives the settings object as its first argument, standing in for the category-detect statistics provider. In the KPI test, `DlpSettings` implements both `IDlpSettingsContainer` and `IDlpCategoriesDetectStatisticsProvider`. Its `GetStatistics` ignores the `ReportPeriod` it is given and always returns two Cards items, with counts 2 and 1 and the name "Old name". The processing counts do come from the statistics database, through `DlpProcessingStatisticsProvider` and the processing schema. The category counts never touch the database, so the test cannot catch a report that sums the wrong data or ignores the period.

The need is a real reader for category detects that mirrors the processing one. It takes a loader factory and the categories-detect schema from `DlpStatisticsSchemaRegistry`. It turns the report period into UTC, because statistics are stored by UTC time, and loads one time frame spanning the whole period. It converts the result into `DlpCategoriesDetectStatisticsDataItem`s through a convertor built on `GenericReportStatisticsDataConvertor`. The convertor reads the accumulated count, the category id and the category name. Since the frame's interval equals the period length, I expect exactly one statistics item and take its items with `Single()`. If the loader ever returns more than one interval, that throws, which I'd rather see than silently merge.

I could keep the settings container as the provider and make it query statistics itself. But that mixes configuration with collected data, and the settings have no access to the loader or schema. Folding category detects into `DlpProcessingStatisticsProvider` is also possible, but the registry already keeps a separate categories-detect schema, so a separate provider matches how the code is split. The builder's constructor now takes this provider first, then the processing provider. The settings double drops the provider interface and keeps only categories and descriptions.

In the test, both kinds of data go into the database at the same hour, through a `Collect` overload that hands out a sink. The processing events are written one by one through `DlpProcessingStatisticsWriter`, as the product does, instead of pre-counted component data. Two `DlpCategoriesDetectStatisticsComponentData` entries for Cards are put into the same sink, one with count 2 and one relying on the default count. This probably needs the test's `StatisticsDatabase` helper to gain that sink overload, which I still have to check. A single Passports detect is collected an hour before `StatisticsTests.Day`, which the test treats as before the report's period.

Edge cases: the stored name "Old name" differs from the settings' current "Card numbers". The report should probably show the current name, and the assertions should show which one wins. Passports has an enabled policy but its only detect lies outside the period, so it must come out with no detects rather than one. Unwatched has a disabled policy and no detects at all. Time-zone handling matters too. The period bounds are converted with `UtcDateTime` before loading, so a local clock offset must not shift the day-before detect into the window.

The test should pin down that the Cards count in the report is the sum of both stored entries, not either one alone. It should also check that the out-of-period Passports detect is excluded, and that the processing figures still come out as before now that they are written event by event. Because this is the creator "as the program joins it", the program's own composition probably has to build the new provider the same way. I need to look at where the builder is constructed in the product.